The shop billboard and colour bar panels, and several other UI panels, are cluttered with casts that do nothing: text and image components are cast to their own base types before setting text, colour or alignment, and screen-size divisions cast both operands to float. These make simple assignments hard to read and hide the real intent. I want these spots cleaned up so that they read as plain member access and ordinary arithmetic. Nothing should change: tags, colours, descriptions and small-screen layout adjustments must behave exactly as they do today.

Today `Panel_ShopBillboard` writes to its UI fields through explicit upcasts. It uses `((TMP_Text)m_TxtDescription).alignment` and `.text`, `((TMP_Text)m_TagTxt).text`, `((Graphic)m_TagImg).color` and `((Graphic)m_GARRAREXCost.Text).color`, and `((TMP_Text)m_TxtViewItems).text`. `Panel_ShopColourBar.Initialise` compares `(float)Screen.width / (float)Screen.height` against 1.4f to decide whether to move `m_PanelParent` to -690 on x. None of these casts changes what the code does. They only make it harder to read, and the same pattern appears in the contest leaderboard panel, the animation bar, the aspect-ratio helper and a pointer-to-viewport conversion.

The reason the upcasts can go is that `text`, `alignment` and `color` are members inherited from `TMP_Text` and `Graphic`. Member lookup on the declared field type reaches them either way. The one thing I need to confirm is that no declared field type hides one of these members with its own `new` member. If one did, the cast would be choosing which member runs. For the tag image and text fields that is probably fine, since they look like ordinary TMP text and Image components. `m_GARRAREXCost.Text` is less obvious. Its declared type still needs a look before I drop the `Graphic` cast, so that `color` still resolves to the graphic colour.

For the divisions, I keep the cast on the numerator and drop only the second one. With one float operand, C# promotes the int denominator and the division stays floating-point. Removing both casts would bring back integer division, and the thresholds would silently break. At 1024x768, for example, the ratio would truncate to 1, and every wide screen would truncate as well. In the pointer conversion, `eventData.position.x` and `.y` are already floats, so dividing by `Screen.width` and `Screen.height` without a cast is still float division. I am not touching the comparison operators. The colour bar and animation bar keep `< 1.4f`, and the leaderboard keeps `<= 1.4f`. The aspect-ratio helper keeps its larger-over-smaller ordering and its lazy initialisation when `m_AspectRatio` is zero.

The alternative the code itself suggests would be to retype the fields as `TMP_Text` or `Graphic` so that the casts become meaningless. That would alter serialized field types and could affect inspector references, so simply dropping the casts at the use sites is the safer cleanup. The same mechanical treatment applies in the other panels. That covers `(Component)` casts before `.gameObject`, the `(Predicate<Contest>)` wrappers around lambdas passed to `Find`, and `(Image) null`. All of them are redundant for the same reasons.

Since this is meant to be behaviour-neutral, the first check is that everything compiles without new ambiguity or overload changes. Beyond that, a test should pin down the screen-ratio decisions at the boundaries. A 4:3 size such as 1024x768 should trigger the small-screen branches and a 16:9 size should not, which confirms the divisions are still float. For the billboard, a check that each tag state (sale, new, limited, classic) still sets the expected colour and text is enough. So is one confirming that `SetHiddenInfo` still greys out or restores the cost text colour.